Tesorería has no way to correct a contributor's name, RUC or cédula, or address on titles that are already issued or paid. A misspelled name or wrong ID stays on every receipt and copy. We want a "Corrección de Nombres" option in the title search. It should find the titles by cadastral key, name or RUC/CI, open the contributor found, and save the corrected data on all titles of that contributor's predios. For this, the search results must also carry each title's address, both for urban/rural titles and for overdue-portfolio (cartera vencida) titles.

The title search query in Bdd_Tesoreria builds a UNION ALL of two sources. The first is TITULOS_PREDIO, filtered by the chosen column, by the last character of the title number and by three states. The second is CARTERA_VENCIDA joined to the VISTA_CARTERA_N_J view. Each row returns the catastral code, number, name, RUC_CI, emitted and collected values, state and an Origen tag. The correction screen needs to start from the contributor's current data: name, RUC/CI and address. The consulta form builds its table straight from DT_TITULOS, so address has to be a column of that result.

I add TitPr_DireccionCont as Direccion at the end of the first select. I add CarVe_direccPropietario in the same position in the cartera branch. UNION ALL takes column names from the first branch, so both branches must keep the same column count and order. If one side had an extra column, the query would fail. I append the column at the end and do not insert it, so ORDER BY 1, 2 and any positional readers keep working. The form can then read fila("Direccion") by name. The "NOMBRES" case will reuse the three state parameters with its own set. I should check that CarVe_direccPropietario exists with a compatible type, and whether nulls need DatoNulo handling. I think they do, since the form copies the value into a text box.

A test should open the search in NOMBRES mode and search by cédula. It then saves a new name and checks that every title of that contributor carries it. It should also check that another contributor's address (TitPr_DireccionCont on an unrelated title) is unchanged.